Collecting a checkpoint during a race should still give time, but it should no longer be promised that each collected checkpoint is replaced and that the HUD keeps a matching arrow count. Documentation and tests should stop claiming that pairing, so they don't mislead.

In DriftBurnerManager, NewSpootArrow instantiates a SpootArrowOnHud from spootArrowOnHudPrefab and adds it to spootArrowsOnHud. ArrangeSpootArrows loops over that list. Both carry summaries that tie the arrows to spoots: one arrow per added call, each pointed at the spoot of the same index. The race test EachCheckpointCollectedIsReplacedAndGivesTime asserts "HUD arrows 3" after driving, alongside the time checks. With checkpoints no longer guaranteed to be replaced on collection, those summaries state a one-to-one pairing that probably won't hold.

I could rewrite the summaries to describe the new relationship. But that relationship is settled elsewhere and may change again, so I'd rather drop them than leave a half-true contract on the methods. The code of both methods stays as it is. The test keeps its time assertions, "26 s left" when driven and "19 s left" when parked. It loses the arrow-count assertion and is renamed EachCheckpointCollectedGivesTime, so it pins down only the time reward.